Renewing an access token with the refresh_token grant does not work on its own. Today the user id is taken from a claim at a fixed position on the caller's current identity, which is only populated when a still-valid access token is sent along. Once the access token has expired, or when a client sends only the refresh token, renewal fails or picks up the wrong values. The username needed for the new tokens is also not filled in on this path. Renewal should work from the refresh token alone and return tokens for the right user and username. A request whose refresh token cannot be read should get a 401.

On the refresh_token grant, the middleware sets user_id from context.User.Claims.ToList()[6]. That reads the identity built from whatever access token came with the request, and it relies on claim ordering. A client whose access token has expired, or that sends no Authorization header, has no such claim, so the indexing fails. The username is not set on this path either, yet it is passed to GenerateJwtRefreshToken later. The refresh token itself is a JWT we issue with GenerateJwtRefreshToken, using the same signing key string, and it carries the user id and username. So the refresh token is the right source for both values.

I am going to read the refresh token with JwtSecurityTokenHandler. I check it against the refresh signing key through EncryptSigningCredentials, with lifetime checking on and issuer and audience checks off. I clear InboundClaimTypeMap so the short claim names stay as they are, then read "nameid" for user_id and "sub" for username. Looking these claims up by type does not depend on claim order. If validation throws, or either claim is missing, I return 401 rather than issuing tokens. The key string now appears in two places, so I move it into one const and use it both when validating and when generating the refresh token, which keeps the two in step.

Separately, the claim-building code calls Convert.ToInt64(propertyId) whenever propertyId is not null, so an empty string would throw. I make that check string.IsNullOrEmpty so an empty value takes the same path as null.

The test should get tokens with the password grant, then call the token endpoint from a new client with only grant_type=refresh_token, property_id and the refresh token. It should check that the new access token's sub equals the username and that user_id in the response matches the account.